The `ReportWordViewModel` has a misspelled private field, `canSendWordReportCancancellationToken`, with a doubled "can". Rename it to spell "cancellation" correctly. This is part of a broader typo cleanup, and it makes the code easier to read and search without changing behaviour.

The field is a `CancellationTokenSource` guarded by `canSendWordReportLock`. Inside that lock, the code cancels the current source, replaces it with a fresh one, and captures its token before starting the background task. The only problem is the name: "Cancancellation" reads like a stutter, and searching for "Cancellation" misses it. It is private, so the rename stays inside this class. I will rename the declaration and the three uses in the locked block, and nothing else there changes. The field keeps its `can` prefix, which matches `canSendWordReportLock`. I fix only the doubled syllable rather than shortening the name further.

Nothing outside this class can bind to a private field. Still, I should grep for the old spelling in case reflection or a string reference uses it; a passing build would not settle that. No new test is needed. Existing tests around report sending, which cancel and replace the token, should pass unchanged. The same typo sweep covers `ClampSymbolRect`, `TryGetDominantColor`, `InstallRecognizerModel` and a few local variables.